Two problems in the mission level setup. First, lightning bolts are meant to follow the player more strongly (follow_player 8) than ordinary shots (6), but in practice they end up at 6, so the lightning weapon trails the player like any other gun. Second, the two corona lamps stand too early along the route and stay switched on by the clipper across a wide stretch of depth. They should sit further along the level and be switched in only close to where they stand, so their glow appears and disappears at the right moments.

The lightning pool setup sets bolt.follow_player to 8 on the pool's bullet prefab. The gun-building helper then takes pool.bullet_prefab and sets b.follow_player to 6 with no condition, and it already receives a lightning flag, which it uses to pick cannon_firerate of 6 or 5. If the lightning gun is built on that same pool, and it very probably is, the later assignment overwrites the 8. Swapping the order of calls would be fragile. The cleaner fix is to make the helper the one place that decides follow strength, setting it to 8 for lightning and 6 otherwise, and to drop the assignment from the pool setup. Damage and the bolt component stay where they are.

The lamps are placed at z 260 + 20·i. The clipper keeps each lamp in range from 200 units before it to 40 units past it, so the CoronaActivator's renderer counts as present over a long stretch. I move the lamps to 420 + 20·i and narrow the window to 10 units either side. That way each lamp is switched in only near its own position and hidden again soon after passing it. Because renderer_list_check_out reuses the check_in list, the same narrow window governs both showing and hiding.

The corona test needs to follow these numbers. It starts the game from the main menu. It wraps lamp_1 under a post and puts the lamp on layer 22, so the clipper hides and shows the lamp as a whole. Then it checks that there are 0 coronas at the start, 1 and then 2 as each lamp comes into view, and 0 once both are behind. The lamps are now further along, so the final wait grows from 800 to 1200 frames. A separate check should confirm that lightning bolts keep a follow_player of 8.